When indoor rows are grouped by branch, any branch after the first that has more than three rows fails with an index-out-of-range error. Branches with up to eight indoor rows need to load without error, the same as the first group.

As the loop walks g_dtViwIndr, each branch change after the first pushes the finished g_IndrInfo into pl_IndrInfo and allocates a fresh array of three _IndrInfo. Set_IndrInfo then writes at i_Idx_CnectInfo, which climbs by one per row and resets to zero on each branch change. So the fourth row of any later branch runs past the end of the array. The existing comment admits this. The first group's array is allocated elsewhere; the comment implies it is larger, which is why only later branches fail. I still need to check that allocation and make sure it is eight too, so every group has the same capacity.

The fix I'm choosing is to allocate eight slots instead of three and update both comments. A List per group would remove the cap entirely, but pl_IndrInfo and whatever reads it probably expect fixed _IndrInfo[] arrays. Changing that type would spread well beyond this loop. I also need to check whether downstream readers skip unused slots, since groups with fewer rows now carry more empty entries. A test should load a second branch with eight rows and confirm every row lands in its group, with no exception.